The starport starmap code no longer builds. Two separate pieces each claim the same label helper name and the same per-station label slot: one draws a floating station name in the starmap's cluster view, the other opens an in-space navigation card for stations around the local star. Because the slot holds a navigation-card object, the cluster-view label cannot be stored in it. Both labels are wanted, side by side, each with its own lifetime. Existing callers that update or remove a station's labels should keep working unchanged, and removing a station should clear both labels.

Right now there are two declarations of StarportSpaceLabels in PelleRex.Starport.Starmap. This file's is public static and handles the cluster view. The other is internal static and drives the space-guide entries. Each defines its own UpdateAll and Remove. On top of that, both write station.SpaceLabel, but on StarportPlanet that field is a UISpaceGuideEntry, the navigation card. This file calls SpaceLabel.Create, .root, .Setup, .SetStarmapOverlayFrame and .SetExternalAlpha on it, which belong to the starmap SpaceLabel class, not to the guide entry. So the duplicate type and the type mismatch both have to be fixed before anything can run.

The two labels are different objects with different lifetimes, so each needs its own field. I'll leave SpaceLabel as the guide card so the guide code keeps its meaning. The cluster label goes into a new field on StarportPlanet typed as Starmap.SpaceLabel, which I'll call ClusterLabel. SpaceLabelAstroCursor also has to exist on the station, starting at -1, because this file resets it whenever it creates or removes a label. Every cluster-side use of station.SpaceLabel in this file switches to ClusterLabel: creation, Setup, the starFacing dot product, the parent matrix passed to SetStarmapOverlayFrame, alpha and visibility.

I could rename one of the classes. Instead I'll make both declarations public static partial. That keeps one type that callers already know, so UpdateAll and Remove can stay the public entry points and callers probably need no edits. I still need to check every call site. The two partials must agree on accessibility, so the guide half goes from internal to public. Inside the type, the per-part methods need distinct names. This file's work becomes UpdateClusterLabels and RemoveClusterLabel. The guide part's work becomes UpdateGuideLabels and RemoveGuideLabel. UpdateAll runs the cluster update and then the guide update, and Remove calls both removals.

The loop near the top of this file, the one that walks StarportManager.Starports, must call only RemoveClusterLabel. It sits next to the GPU reset bookkeeping (lastGpuResetVersion against StarportManager.GpuResetVersion). If it went through the combined Remove, a rebuild of the cluster labels would also destroy the guide cards, which have nothing to do with that reset. For null handling, RemoveClusterLabel returns early on a null station. The guide side's Destroy checks station != null itself, so Remove(null) stays harmless. RemoveClusterLabel destroys the root object, clears the field and resets the cursor. That means a later UpdateClusterLabels in the cluster view recreates the label cleanly.

Nothing else about the cluster label's behaviour changes. It is hidden when not at the cluster view and placed from the star's rotation and the planet's orbit rotation. It is greyed to 0.22 alpha in the Greyed state and hidden in the Hidden state from StarNebulaVisibility.NodeLabelState. The starmap SpaceLabel and StarNebulaVisibility types need to exist in this namespace with the members this file calls. I should also look at whether the guide part still reads only SpaceLabel and never the new field.

A test should build on the TestHost helpers. After LaunchStation, running updates in the cluster view should leave the station with a ClusterLabel and no clash with its guide card. Remove should null both ClusterLabel and SpaceLabel and set SpaceLabelAstroCursor back to -1. Bumping the GPU reset version should rebuild the cluster label while leaving the guide entry in place. A plain build that succeeds is itself the first check, since today the project cannot compile.